The SNMPv3 USM engine time reported by this class is worked out from the local wall clock. If the system clock is changed by the user, NTP, or a daylight-saving shift, EngineTime can jump forward, jump backward, or even drop below its starting value. That breaks USM time-window checks. Engine time should advance steadily with real elapsed time, whatever happens to the clock.

Right now the constructor records m_instanceCreated from DateTime.Now. EngineTime returns m_engineTime plus the whole seconds between DateTime.Now and that moment. DateTime.Now is local wall-clock time, so any clock adjustment goes straight into the result. A DST change would move it by an hour, and a backward correction can make the difference negative. The cause is using a settable clock to measure an interval. A monotonic source fixes that, so I'll start a Stopwatch in the constructor with Stopwatch.StartNew and compute the offset from Elapsed.TotalSeconds. The (int) truncation stays as it is, so the 30.4-second example in the comment still gives 130. Only the wording of the comment changes.

I'll keep m_instanceCreated for now. It still gets set, and other members may read it, which needs a look before removing it. Simply switching to DateTime.UtcNow would avoid DST jumps but not manual or NTP corrections, so Stopwatch is the better choice. Any other constructor that skips this initialization would leave m_sinceCreated null, and EngineTime would then throw. I need to check that every constructor path starts the stopwatch, including the default constructor. A test should cover three things. A fresh instance returns the start value. After a short wait the value grows by whole elapsed seconds. The value never drops below the start value.